The roller pass-count report code is hard to read because of poorly named locals. The total road width (the lane widths plus the emergency lane), which divides every pass count, is spelled `totalWith`, which reads like a typo. In the value-adjusting helper, the signed amount that moves a value away from `mid` is called `bbb`, which says nothing. Sibling services have the same problem. I want clear names that say what each value is, and no change at all to the counts, temperatures, speeds or adjusted values the report returns.

Today the per-segment report method builds `totalWith` by deserialising `road.Lanes` as an array of doubles, summing it and adding `road.EmergencyLane`. Each of the six count fields then divides by it. Those are up and down for the CY, FY and ZengYa record types, and each is computed as the raw count times 2 times 2 over `k * totalWith`. The comment's example turns a count of 300 on a width of 12 into 20 passes per unit area. Further down, a helper computes `du = (v - mid) / ban` with a base of 0.9, then `bbb = 1 - Math.Pow(base1, du)`, and returns `Convert.ToInt32(mid + ban * bbb)`. None of that logic is wrong for this task. The trouble is the names. `totalWith` invites a reader to wonder whether "with" means something, and `bbb` forces them to read the formula to learn it is the signed offset from `mid`.

I'm choosing `totalWidth` because it states exactly what the existing comment already says: the lane widths plus the emergency lane. I'm choosing `offset` for `bbb` because its only role is to be scaled by `ban` and added to `mid`. The comment above it also needs its wording updated, so that it says `offset` is negative when `v` is below `mid`. I considered something more descriptive, such as a name tied to the decay curve. But the value's job at the call site is to be an offset, and that reads best in `mid + ban * offset`. I'm also keeping the change to pure renames rather than pulling the repeated `count * 2 * 2 / (k * width)` into a helper. A helper would touch six assignments' structure, and the goal here is readability of names with zero risk to the numbers.

This is a rename inside one method each, so I need every use of `totalWith` changed. That means the declaration and all six divisions. The compiler will reject any I miss, which makes it low risk. For `offset`, I should check that no other local, parameter or field named `offset` exists in that helper's scope, since a field would be shadowed silently. The same tidy-up goes into sibling files. In the projection code, `laneIndex` there is really the other end of the nearest path segment, not a lane, so `endIndex` fits. The side-test flag `isrl` becomes `isLeft`, matching its comment that true means the point is on the left and makes L negative. In the device service, a list fetched with `GetListAsync` is named `queryable` and becomes `devices`.

On edge cases, behaviour is meant to be identical, so the existing ones carry over unchanged. A zero `totalWidth` still yields infinite or NaN counts, as the comment warns. That is a separate problem that still needs its own look, and renaming neither fixes nor worsens it. The helper's rounding through `Convert.ToInt32` is also untouched, as is its behaviour for `v` below `mid`.

I'll keep every arithmetic expression character-for-character the same apart from the identifier. That includes the existing double space before `+ road.EmergencyLane` and in the `downZY.Count  * 2` line. This keeps the review trivially comparable and avoids any accidental change in operator order.

A test should pin down that output does not move. A road whose lanes plus emergency lane sum to 12, with a segment of 5 piles and an up CY count of 300, should still report 20. That should hold for each of the six count fields. For the helper, a few inputs above, at and below `mid` should return the same integers as before, including a negative-offset case below `mid`. If snapshot tests exist for the report, they should pass unchanged.